The level-file reading code in GestioArxius declares the `lvl` line variable as null and then assigns the first line on a separate line, which also has inconsistent indentation. This is noise. The code should read more cleanly and behave exactly as it does now.

In both places where GestioArxius opens the level file, it opens a FileStream, wraps it in a StreamReader, declares `string lvl=null;` and then assigns `lvl=reader.ReadLine();` on the next line. That next line is indented differently from its neighbours. Those two lines carry no meaning beyond a single initialization, so I'll fold them into `string lvl=reader.ReadLine();`. The loop that follows stays the same. It still stops at a null line or after 30 entries, and the rewrite path still replaces only the line whose index equals `line`. This is the same kind of tidy-up as dropping the redundant cast in ChangeLevel and the throwaway temporaries in Stage and Airpush.

I considered wrapping the reader in a `using` block. That would change when the stream closes, though, and this is meant to stay purely cosmetic, so I'm leaving it for later. The edge cases are unchanged. An empty file still gives null on the first read, so the loop never runs. A test should check that a short file still leaves the remaining entries in `levels` null, and that the single-line replacement output stays byte-identical.